The CSV loaders for shamans, skins and tickets in MetaWorldScript are hard to read and maintain. The row counter is called `num`, and the temporary strings have names like `b`, `b2` to `b4` and `s`, `s2` to `s9` that say nothing about the column they hold. That makes it easy to mix up which field is which when the spreadsheet layout changes. Please clean these three loaders up so that each value's purpose is clear from its name, with no change to what gets parsed or how.

Each of the three loaders follows the same pattern. It opens a `CsvDocument` over the text, reads records until `ReadRecord()` returns null, adds a new object to a list, fills it through `list[num]`, and increments `num`. The shaman loader reads a skin ID into `b` and looks it up against `sSkinsList.Skins` to set `SkinIndex`. It then reads three spirit IDs into `b2`, `b3` and `b4`, and each is followed by an integer opponent level. Those IDs are then matched against `sSpiritTemplate.SpiritCardsList` to set the ranged, melee and boost spirit indices. The skin loader reads nine numeric fields through throwaway strings `s` to `s9`, each used exactly once in an `int.Parse` or a `float.Parse` with `CultureInfo.InvariantCulture`. The ticket loader only uses `num` as its index.

The problem is purely legibility. With `b2`/`b3`/`b4` you have to count `NextField()` calls to learn that `b3` is the melee spirit ID. The order of `NextField()` calls is the only thing tying code to spreadsheet columns, so that counting is exactly where mistakes happen. I'll rename `num` to `row` in all three loaders. In the shaman loader, `b` becomes `skinID`, and `b2`/`b3`/`b4` become `rangedSpiritID`, `meleeSpiritID` and `boostSpiritID`, matching the index fields they feed.

For the skin loader, renaming `s`…`s9` to meaningful names would work. But every one of those strings exists only to be parsed on the very next line. Inlining `csvRecord.NextField()` into the parse call removes nine variables and leaves one line per column, which reads like the column list itself. I don't do the same for the shaman spirit IDs because those values really are needed later, in the lookup loop after the levels are read. They have to stay as locals, and good names are the fix there.

I could also have collapsed the repetitive `if (NextField() == "TRUE") x = true; else x = false;` blocks in the ticket loader into direct comparisons, or factored out a helper. I'm keeping this a rename-only pass for tickets so the behaviour is obviously identical. The ticket loader only gets `num` to `row`.

The edge case that matters is ordering. `NextField()` is stateful, so inlining must not reorder calls. In the skin loader each original temporary was read immediately before its use, so inlining keeps the same sequence. In the shaman loader I leave the order alone. The reads still alternate spirit ID, level, spirit ID, level, spirit ID, level, and the level parses stay inline as before. The parse semantics also stay as they are: the same `int.Parse` calls, and `float.Parse` with `CultureInfo.InvariantCulture`. I just need to confirm the new names don't collide with anything else in the method scope. The `i`/`j`/`k` loop variables are untouched, and nothing outside these blocks referred to `num` or the temporaries.

There's nothing else to change, since the locals are private to each method. For verification, a test should load representative shaman, skin and ticket CSVs and compare the resulting `sShamanList.Shamans`, `sSkinsList.Skins` and `sTicketList.Tickets` field by field against known expected values. It should cover correct spirit and skin indices, float affinities parsed with invariant culture, and all boolean ticket flags and tag strings in the right slots. That would catch any accidental shift in field order.